The group submenu items on the CommentInfo form cannot be reached by code in another assembly, because they are Friend and so visible only inside this one. Other code that builds or updates the word-group menus needs to read and change these items.

Today the CommentInfo partial class declares mnuGroupe as a Friend array of ToolStripMenuItem, sized by GetUbound(RegWordArray, 1), which is the upper bound of the first dimension of RegWordArray. Friend limits access to the declaring assembly. The group menu items therefore cannot be reached from outside it, even though they hold the per-group entries that other code probably needs in order to populate or refresh them. The smallest fix is to make mnuGroupe Public and leave its type and sizing unchanged. The other control arrays nearby, such as mnuMamezuEdit2 and OptGyokan, stay Friend because nothing calls for widening them.

The Public array is still sized from the first dimension of RegWordArray when it is created. I need to check that the class itself and RegWordArray are accessible wherever the new callers are, because a Public field on a Friend-only type gains nothing. I also need to confirm that the outside code expects the same bounds. A test should reach mnuGroupe from a consumer in another assembly and check that its length matches RegWordArray.